When a driver scan fails, the view must reliably stop claiming that a scan is running. Right now the scan handler finds out whether the scan failed by having the work set a local flag at its very end. That link is fragile and easy to break by accident. The busy wrapper should report success or failure directly, so callers can react to errors without that side channel.

Right now RunBusy returns a plain Task. It catches any exception from the work, logs it, and sets StatusText to say it stopped with an error. Because of that, the caller cannot tell whether the work finished. The scan handler works around this. It declares a local `finished`, the lambda sets it to true as its last statement, and after RunBusy returns, `if (!finished)` fixes the headline that still says "Scanning...". This works, but only while that assignment stays the final line of the lambda. The closure also hides what the flag means.

I will change RunBusy to return Task<bool>: true after `await work()` completes, false from the catch block. The finally block still runs in both cases to clear the busy state. The scan handler can then assign the awaited result straight to `finished`, and the flag and its assignment go away. Callers that ignore the result only need to await a Task<bool>, so they still compile, though I should check them. A test should confirm that a throwing scan returns false and resets the headline, and that a successful scan returns true and leaves the "Scan finished." status alone.